Three things in Wordinator misbehave. First, when a clause has an opening quote followed by spaces, collapsing the body leaves those spaces in place. For example, `he said " come here."` should become `He said "come here."`, with the quote kept and the gap after it closed. Second, clicking in the text does not correctly pick out the final sentence when the last match found is the second-to-last sentence. Third, saving from the file dialog can crash when no parent note is set. All three should behave sensibly.

The quote handling in the clause packaging counts spaces after the opening quote with `ii_FromL`, but it indexes `strClause_Packaged[ii_FromL + 1]` from the start of the string instead of from `idxQuote`. The scan therefore tests characters near the beginning of the clause, not the ones after the quote. For the test sentence, the character at position 1 is 'e', so `ii_FromL` stays 0. `strRet_Left` then stops just before the quote, and `strRet_Right` starts at `idxQuote`, so the quote and its trailing space both survive. I'll offset the reads by `idxQuote`, and the loop bound with them, so the scan walks the real run of spaces. `strRet_Left` should then end just after the quote (`idxQuote + 1`), and `checkIdx_ofLetter` should be `idxQuote + 1 + ii_FromL`, the first non-space character. That keeps the quote on the left and drops the gap. The existing clamps on `checkIdx_ofLetter` stay and still cover the ends of the string. The path where `idxQuote` is negative deserves a second look, because the scan only runs under `idxQuote2 > idxQuote`.

In the click-to-sentence lookup, the guard `last_index < Count - 2` skips the check against the next sentence when `last_index` is the second-to-last entry. As a result the final sentence is never considered. `Count - 1` is the correct bound, since it still keeps `last_index + 1` within the list.

In the save handler, `formWordinator.cParent` can probably be null, and the code after it likely dereferences `cNote`. Returning early after the dialog is the simplest guard. Whether the user should get a message is a separate question.

The collapse test should add the case `he said " come here."` and expect `He said "come here."`. That pins down both that the space goes and that the quote stays, and the earlier cases must still produce the same output.